When a WoRMS lineage is imported and a taxon's name and rank match an existing row, that row is reused even when it already carries a different WoRMS AphiaId. As a result, a homonym such as a second genus "Nautilus" overwrites or merges into the unrelated existing one. Rows that are already tied to another AphiaId should be left alone, and the new taxon should get its own row.

The lookup in LineageImportService first scans every taxon for a row whose stored WoRmsAphiaId, read through TryGetWormsAphiaId, equals the incoming AphiaId, and returns that row if one exists. Otherwise it falls back to the first row with the same normalised rank key and a case-insensitive name match. That fallback never checks whether the candidate already has its own AphiaId. A genus "Nautilus" tagged 111 therefore matches an import of a different "Nautilus" with AphiaId 222, and the import takes that row over. The fallback is meant for adopting untagged rows that someone entered by hand. Once a row has an ID, it is bound to that taxon, so I'll restrict the name-and-rank fallback to rows where TryGetWormsAphiaId returns null and update the comment to say so. The exact-ID match keeps priority, so re-imports still find their own rows. Untagged homonyms at the same rank are still adopted first-come, which is the existing behaviour. I'll also want to check what else consumes this lookup and whether the creation path is fine with two siblings that share a name.

The test writes a Marine profile containing Animalia (AphiaId 2) and Nautilus (AphiaId 111). It then previews and applies a lineage whose genus is Nautilus with AphiaId 222, reloads the profile through TaxonomyStore, and asserts that the genus rows carry exactly 111 and 222.